The required AES-256 key length of 32 bytes is written as a bare literal in several places: the static secret provider's key registration and the encryption-at-rest options' key check. If these copies drift apart, keys may be accepted by one path and rejected by another. The length should be defined once so every validation and error message agrees.

Right now `LorrovexStaticSecretProvider.Register` rejects any key whose length is not 32, and its message interpolates a literal `{32}`. `LorrovexEncryptionAtRestOptions` repeats the same check and message pattern with its own 32. Neither is tied to what the AES-GCM sealing code actually needs. The sealing type is the natural owner of its key size, so I'm pointing both checks and both messages at a single `LorrovexAesGcmSeal.KeyByteLength` rather than keeping per-file private constants, which would only move the duplication around.

The comparison stays an exact inequality, so keys that are too short and keys that are too long are both still rejected. The exception types are unchanged: ArgumentException naming keyBytes in the provider, and LorrovexPersistenceException with EncryptionKeyInvalid in the options. Other hard-coded 32s tied to the key probably exist and still need a look. Tests should check that keys of 31, 32 and 33 bytes behave correctly on both paths, and that the error message reports the constant's value.